The test harness's Game can start without any echo service configured, so tests may run against whatever default ServerUrl the mod has. Every test game should be pointed at the test echo service the way a user would set it. A restart on the same user data must keep the preferences already saved there.

Right now the Game constructor takes an optional serverUrl. It writes MelonPreferences.cfg with a [TemporalEchoes] ServerUrl only when a URL is passed, and it overwrites that file whenever one is. Most JobTests call new Game() with no URL, so they depend on the mod's default server. SettingsPersistAcrossStarts passes only userData, so the second start never touches the file. I'll make serverUrl required and write the preferences only when the file doesn't exist yet. That behaves like a user's first start and leaves saved settings (name, colour, debug, display time) alone on a restart.

Overwriting whenever a URL is given is not an option. With a required URL, the second start in the persistence test would reset the cfg to just the ServerUrl line and lose everything saved. That's probably the regression that test should catch. Every new Game() and new Game(userData: …) call has to pass the fixture's _url, and the new RuleTests do the same.